The public API carries misspelled member names. PatientManager exposes `CurrnetPatient`, and the patient panel exposes `GetPatietProfile`. Callers and tests have to repeat these typos, which makes the code harder to search and read. The members should be spelled correctly everywhere, with behaviour unchanged.

PatientManager keeps the selected patient in a public field named `CurrnetPatient`. It is assigned in `setCurrentPatientByID` and refreshed in the update path when the edited profile's ID matches. The patient panel's accessor is `GetPatietProfile`, and its `metricFormat` setter also calls it. Both names are plain misspellings. The real alternative to a rename would be to keep the old names as aliases, so outside callers don't break. This is an internal application with its own tests, so I'd rather rename outright to `CurrentPatient` and `GetPatientProfile` than leave two spellings around.

Renaming a public field and a public method breaks every caller at compile time. That is useful here, because the compiler will find each reference. Callers include the graph control, the patient-selection logic in `CheckPatientEdited` and the switch handler, and the tests. A code comment that mentions `CurrnetPatient` also needs fixing, and the compiler will not catch that, so I'll search the text as well. If anything binds to these names by reflection or a designer file, it needs a look. The existing tests only need updating to the new names. Nothing should change their outcomes, since the logic stays identical.